Starting the game directly in a level past the demo wall works today even when the full game has not been bought. That lets a demo player skip past the point where play itself stops. Such a start should open the main menu instead, and level tests for later levels should still run.

Today `Play` in `LevelTests` boots straight into the named level with "20" frames, whichever level it is. That only works because the start path lets any scene through. I mean to make the runner refuse a start in anything other than the boot scene, Level2 or Debug when `GameSettings.IsGameUnlocked` is false, and open the main menu in its place. Once that is in, every level test that asks for Level3 or later would land on the menu and fail for reasons unrelated to the level.

I do not want a test-only bypass in the runner, because the guard should act exactly as the player sees it. So `Play` makes the test own the full game first, the way a buyer would. For any level other than Level2 it first boots to the main menu for "2" frames and records the full-game purchase there. Then it boots into the level as before. Level2 stays on the plain path, since the demo allows it. This probably relies on the unlocked state lasting across the second boot, which is worth a look. In `MenuTests` I also want to pin down the guard itself: a Level3 start shows `NewGameButton` exactly when the game is not paid.